Every DAQmx conversion builder sizes its persisted terminal mapping table with a bare literal 16, repeated across many converters. If the terminal count ever changes, each copy has to be found and edited by hand, and a missed one fails at runtime. The size should be defined once and used everywhere, so the converters stay consistent.

In this file, three ConfigureMethodCall paths each build persistedTerminalMapping as a List<string> seeded from new string[16]. The slots are assigned by index through DAQmxConversionHelpers.GetTerminalIndex rather than appended, so the table size quietly has to match the range that helper returns. Other converters repeat the same literal, and several have comments that explain "sixteen slots". The real problem is that this coupling is implicit. I plan to add a named count on DAQmxConversionHelpers, next to GetTerminalIndex, and use it in every converter. The alternative is a helper that returns a prefilled list. That would hide the seeding, but it would change more code than swapping one literal for a shared size.

The value has to stay 16 so behaviour does not change: unassigned slots still stay null, and an index outside the table still throws ArgumentOutOfRangeException. I should search for every remaining new string[16] so none is missed. The "Sixteen slots" comments can stay as they are for now. A test should confirm that GetTerminalIndex never returns an index at or above the constant.